The stopped-machines summary in the UI no longer builds, because the status-reason names it uses have been settled differently elsewhere in the project. It should compile against the current status names and show the same reason labels. Running machines must still be left out of the count, and the lines must still come in a stable order.

The summary groups entities by StatusReason. It skips Working and None, sorts by reason, and maps each reason to a label in ReasonText. The building code now uses the new names: OutputBlocked, Standby and NoCrude. A running pole reports reason None, with Working kept only as a MachineStatus value. So the skip check only needs StatusReason.None, and ReasonText has to switch on the new members. The label strings stay exactly as they are, so players see no change. I still need to check that no other StatusReason value quietly stood for "running".

The foreach deconstructs each KeyValuePair from OrderBy straight into (reason, byKind). That depends on KeyValuePair.Deconstruct, which the runtime profile here probably lacks. I could rewrite the loop to read .Key and .Value. A simpler fix is to project each pair to a value tuple, which keeps the loop body the same. A test should check that a working entity is not counted, that each renamed reason gets its old label, and that the lines come in enum order with names sorted alphabetically.